The tick-step calculation in the chart core wraps every `CommonFunctions.ToDouble(...)` result in an explicit `(double)` cast, even though the value is already a double. This clutter hides the real arithmetic and makes the step-selection loops harder to read. It matches similar needless casts elsewhere in the chart code. The wanted outcome is the same results from cleaner code with the redundant casts gone.

In the tick-step selection code, each loop over `arrBases` reads an element with `GetValue(i)`, converts it with `CommonFunctions.ToDouble`, and then casts the result to `(double)` again. This happens when the code compares `base * nMaxTickCount` against `dTotal`, when it divides the bases by 10.0, when it computes `dSteps = dTotal / base`, when it returns the chosen base, and when it multiplies the bases by 10. The outer cast does nothing, because `ToDouble` already yields a double, and it makes each expression harder to read. So I drop the cast and keep the `ToDouble` call, since that call is what turns the boxed `Array` element into a number. Taking out the conversion itself would be wrong.

Nothing changes in behaviour. The comparisons `> dTotal` and `< nMaxTickCount`, the scaling by 10.0 and 10, and the returned value all stay the same. `SetValue` still receives a double, as it does now. I'm also cleaning up matching casts in related spots: the `ToDouble` use on the depth Z values, and the `(float)` casts on `GetValueCoordinate`. Those float casts only drop out cleanly if `GetValueCoordinate` already returns float, which I'll confirm while building. A test of the tick-step choice should pass unchanged, for example one that checks the step picked for a given `dTotal` and `nMaxTickCount`, including the scale-up and scale-down loops.